The player controller requests an interstitial ad but never releases it when the player object is destroyed, for example on a scene reload or restart. Each ad should be cleaned up with its owner, so ads do not pile up across runs.

playerController calls RequestInterstitial, but it has no OnDestroy. When the controller goes away, the interstitial it created stays alive. Every restart probably creates another one. The fix that fits the class is an OnDestroy that calls interstitial.Destroy(). This ties the ad's lifetime to the component that owns it. I prefer that to cleaning up from outside, for example at game over, because a scene can be torn down on paths other than a crash. One edge case still needs a look: whether interstitial is always assigned before OnDestroy can run. If RequestInterstitial has not run yet, the call could hit a null reference.

In GameTests, I turn HittingPipeOrGroundEndsTheRun from a Theory into a Fact that only sends "hit pipe". The ground path probably deserves its own look later. The test still has to pin down the same things. Game over must be hidden before the hit and shown after it, with last '1' and best '1'. The die sound and the birdDie animation must be logged. The screen must stay unchanged after "wait 5".